SVG numbers such as "1.5" or "2.5mm" are parsed with the machine's current culture. Where the decimal separator is a comma, as in German, they are misread or fail to parse. Coordinates and lengths should read the same on every machine, because SVG always writes decimals with a point.

Both number paths go through float.Parse with no culture given. One is GetFloat on the attribute collection and the other is SVGObject.ToScreenUnits. Under a culture like de-DE, the "." in "1.5" is not the decimal separator, so the value comes out wrong or the parse throws. The SVG format fixes the point as its separator, so the culture of the user's machine should not matter. I'll pass CultureInfo.InvariantCulture in both places. I won't switch the thread culture around rendering, because that would be global and fragile. ToScreenUnits still throws on non-numeric text such as "5em" or "auto"; that is a separate matter, and I'm only updating its comment.

The test should switch the current thread to de-DE and check two things: that ToScreenUnits("2.5mm") gives about 8.858, and that GetFloat("x") reads 1.5 from a loaded rect. Afterwards it restores the original culture in a finally block, so other tests are not affected.